In the signal generators view, adding a signal, then a replay generator, and then dragging another signal from the symbol selection into the grid does not reliably leave every generator in place. The grid should keep the first signal's row where it is, keep the replay generator on its signal, and add the dropped signal as a new row beside them. Users build mixed setups in exactly this order.

The drop path is mGridControlSignalGenerators_DragOver followed by mGridControlSignalGenerators_DragDrop. They take the exchange data list from DragAndDrop and turn each symbolic item into a generator row. My guess is that, once a replay exists, the drop path treats the focused or last row as its target and rewrites it, or rebuilds the row list in a way that loses or reorders existing entries. The replay row probably holds state that ordinary signal rows do not. I still need to read the handlers and confirm which of these happens before I change anything. The fix should make a drop add new rows only. Existing rows, including replay ones, must keep their symbol, generator type and position. I do not want a special case for replay rows alone, because any existing row could be hit the same way.

The test should drive the same sequence a user does. It adds DoorState, adds a replay, then drops LightCmd, calling DragOver before DragDrop with the same DragEventArgs. It then checks three things: row 0 still belongs to node "Door", a row for LightLevel still has GeneratorType.Replay, and a LightCmd row exists. Those checks catch an overwritten first row, a replay that changes type, and a drop that is silently ignored.